A chess game in progress does not survive a save and load properly. After loading, the pieces should be exactly where they were, including side to move, castling rights and en passant. The game's clock should keep running for the side to move, as it did before saving. The current save/load test passes without proving either of these things. Separately, the AI tests leave engine and API settings behind for the next test, so results can depend on test order. Each test should start from the same known settings.

The existing save/load test sets up Alice against Bob, ticks 300 and compares the board FEN before and after a save and load. It probably passes only because nobody has moved, so a freshly built board matches the saved one. Nothing in the session's ExposeData writes the board. It covers lastMoveTick, waitingForAIMove, gameId and the timer fields, so a real position is lost on load. A second problem shows only after a move: the table and the component's activeGames list each save the same session. On load they come back as two separate objects. The component probably drives its own copy, so the clock the table's CurrentGame shows never moves.

For the board, I'll store its FEN as a single value and call LoadFromFEN during LoadingVars when a value is present. FEN already holds pieces, side to move, castling and en passant, and ToFEN and LoadFromFEN already exist. That is less work and less fragile than saving each piece. It assumes the board object already exists during loading, probably from the constructor; I should check that. For the duplicate sessions, I'll rebuild activeGames in PostLoadInit. Any entry whose table's CurrentGame has the same gameId gets replaced by the table's instance. I could try turning the session into a saved reference instead, but matching on gameId after load is a smaller change and keeps the table as the owner.

The test setup needs cleaning too. Tests switch enableAPIIntegration off inside try/finally and call Host.StopEngine in scattered places. EngineStoppedAIMovesLocally also points chessApiUrl at a free loopback port by hand. I'll move all of that into TestHost.NewGame: stop the engine, turn the integration off, and point the URL at a closed loopback port. Then every test starts with the AI moving locally. A test that wants the engine turns the integration on itself. GameAgainstAIGetsEngineMoves does that before Host.StartEngine. EngineStoppedAIMovesLocally turns it on without starting anything, so it exercises the fallback against a dead URL. The try/finally blocks and the extra StopEngine calls in MateByPlayer1, ClockRunOutLosesOnTime and BoardWindowMakesMoveAndRefusesIllegalPick can then go.

The new test has to rule out the trivial pass. It plays against the local AI with mode option 2. It loops NewGame and SetUpGame until player1 is white, so e2–e4, from (4,1) to (4,3), is legal for player1. Then it waits until the game is unpaused, makes the move, and waits until player1 can move again, which means the AI has replied. At that point the FEN differs from the start and includes a black move.

After saving and loading, the test takes a fresh reference to the table's CurrentGame, because the old object is gone. It checks three things. The FEN must match. player1 must be the same object as the pawn named Alice. player1TimeRemaining must fall after ticking 600. The clock check is what proves the component ticks the table's own session rather than a stray copy. Both the wait for unpausing and the wait for the AI reply use TickUntil, so a stuck game fails the test instead of hanging.

An edge case is a session that belongs to a table whose CurrentGame is a different game. Its gameId won't match, so it stays as loaded, which seems right for finished or background sessions. I'll keep the null-conditionals on table and CurrentGame so sessions without a table don't throw during PostLoadInit.